In the StartPage view, the constructor and OnMyStoreLoaded each keep their logging tag in a local variable with the unclear, shouty name STAG2. Rename it to an ordinary descriptive local-variable name so the code is easier to read, leaving behaviour and log output unchanged.

In both the StartPage constructor and OnMyStoreLoaded, a local string is built from this.ToString() plus the member name (".ctor" or ".OnMyStoreLoaded"). It is used only when Track.Exception is called in the catch block. The name STAG2 is all caps, which reads like a constant, and the "2" suggests a sibling that the file does not have. I'm renaming it to tag in both methods. That is a plain camelCase local and matches what the value actually is.

I thought about hoisting the tag into a class-level field. But the member suffix differs per method, so each method still needs its own value, and keeping it local is simplest. The value and the call sites stay exactly the same, so the logged tag text does not change. Each use sits in the same method as its declaration, so nothing outside these two methods is affected. Compiling is the real check here. No behavioural test is needed beyond confirming the exception tag strings are unchanged.